Reading a job description from XML does not correctly turn the comma-separated integer list in its allowed-building-types attribute into building classes. The call does not resolve to the converting split helper. Job definitions need this list, including when the attribute is empty or missing.

Today the allowed-building-types attribute is read as a string, defaulting to String.Empty, and `.Split(',', TryConvert)` is called on it with instance syntax. `XmlFormat.Split<T>(string, char, TryConvert<string, T>)` is a plain static method, so that call cannot bind to it. It likely fails to compile or picks up an unrelated string overload. I am turning that helper, and `ToEntityStatus`, into extension methods so the instance-style call reaches the helper that drops segments failing conversion. That alone probably isn't enough. `TryConvert` here is likely a generic method group, and C# cannot infer T from it. So I spell out `Split<BuildingClass>`, the same way the outfit-bases reader now writes `Split<int>`.

I'm keeping the call in instance form rather than switching to the static `XmlFormat.Split` form used for tags, so it stays readable. Other callers of the helper should still be checked for ambiguity now that it is an extension. A test should pin down several cases. "1,3" should produce those two values. A missing attribute should produce an empty list. Non-integer tokens should be dropped. An integer outside the enum should be kept, as the comment says.